The Core needs to verify the page checksums of an Exchange database inside a recovery point. The checking pieces are ready: a reader for the .edb pages on a mounted volume image, per-page checksum checkers, and a checker for one database. Nothing in the Core can obtain them yet, though, because the service container cannot resolve them. They need to be resolvable the same way the mountability and SQL attachability checks already are.

The service's container registration already wires up the Exchange mountability pieces (IExchangeMountCheckerFactory, IExchangeServerCommandExecutor, IDatabaseMountService) and the SQL attachability checkers. The new checksum-check factories have no registrations. ExchangeDatabaseCheckerFactory takes an IEdbReaderFactory and an IEdbChecksumCheckerFactory through its constructor, so it only resolves if both of those are registered as well. Anything that asks for IExchangeDatabaseCheckerFactory would fail at resolution time.

I'll register all three as interface-to-implementation types, next to the Exchange mountability block and before the SQL attachability block, with a P10 comment in the same style as its neighbours. I'm keeping the same plain RegisterType form instead of registering instances, so the container builds the constructor graph itself. The factories hold no state apart from injected dependencies, so the default lifetime should be fine, but I want to confirm that against how the other factories are registered. The actual consumer that calls IExchangeDatabaseCheckerFactory.Create still needs a look to make sure it receives the factory through injection. A test should resolve IExchangeDatabaseCheckerFactory from the configured container and check that it returns an ExchangeDatabaseCheckerFactory, which also proves that both of its dependencies resolve.